The shared progress dialog in CommonsUI fails to update its label, position and maximum when driven by the publishing and year-end screens. Those screens call the dialog by their own method names, which the dialog does not recognise. Those calls should update the dialog like the existing aliases do.

The dialog keeps an enum-style table that maps many caller-facing names onto three canonical operations: SetLabel, SetProgress and SetMax. It already covers names like SetCaption, Progress and SetTotalCount. The publishing and year-end screens use other names: SetText, SetStatus and ChangeDescription for the label; Step, SetPos and SetProgBarValue for the position; SetMaxValue, SetMaximum and SetProgBarMax for the maximum. None of these are in the table, so those screens' progress calls do nothing. The fix is to extend the same alias table rather than add separate methods or touch every caller. That keeps a single dispatch path.

Step is the odd one. It may mean "advance by one" in those screens, not "set to a value". Mapping it to SetProgress treats its argument as an absolute position, and that needs checking against how the callers use it. Tests should confirm that each new name reaches the right canonical handler. They should also confirm that the existing aliases still resolve as before.